The stencil setup in this render path is hard to follow. The shared static stencil states are copied into locals of the same role, and a separate boolean guards creation in two places. I want it simplified so it plainly reads as three states created once and reused, with no change in behaviour.

Right now the class keeps three static DepthStencilState fields with a "Shared" suffix. The render method checks whether readStencilShared is null and stores that in bCreateStencils. If it is null, it creates all three. It then copies them into locals named readStencil, writeStencil and endStencil, and opens a second block on bCreateStencils to set StencilFunction, StencilEnable, ReferenceStencil and the rest. The flag and the aliasing exist only to span those two blocks, so the method says in roundabout terms that the states are lazily built once.

I'll rename the statics to readStencil, writeStencil and endStencil, and fold creation and configuration into one block guarded by readStencil being null, with a comment that the states are shared by every render. The later uses keep working because they resolve to the statics under the same names. Configuration still runs only on first creation, so states that are already built are never mutated again. I need to check that the rest of the method closes the merged brace correctly and that nothing else refers to the old Shared names. A test should confirm that the stencil masking renders the same as before on the first call and on later calls.